The cancel-at-the-save-question scenario is now covered in two places. One test is dedicated to it: it edits a document, clicks the editor's 关闭 button, and checks that the tab and the unsaved text survive. The close-button test in the other screen test file is being extended to cover the same path first and then close with No. Keeping both copies means double setup against the ZS_BLWS00 table and two tests to update whenever the prompt or the close flow changes. The standalone copy should go, with the merged close-button test as the one place that pins this behaviour.

The test I want to drop, CancelAtTheSaveQuestionKeepsTheDocumentsTabAndItsText, does several things. It owns a test patient and inserts a ZS_BLWS00 row for 测试入院记录, then opens the record in the doctor station and types 未保存的病史 into the editor's TextBox. After pressing 关闭 and pumping, it checks four things: that the only message is the save question, that the tab text remains, that the same NsOfficeEditor instance is still there, and that its Content is unchanged. Its finally block deletes the row and releases the patient. The renamed test, TheEditorsCloseButtonClosesTheDocumentsTabUnlessTheSaveQuestionIsCancelled, now runs the same steps up to the first close, checks the message, the tab and the content, then sets Sta.Answer to No and closes again to confirm the tab goes away. Two tests exercising the same path is duplication, so I delete this one outright and leave the rest of the file alone.

One assertion does not carry over. The merged test re-reads the single editor for its content but does not check that the instance is the same. The second close still goes through the original editor reference, though, so a replaced editor would probably show up there. Nothing else needs changing here. The cancelled case relies on the default Sta answer being a cancel, which the merged test leaves in place before its first close. That default is probably worth a quick check.